The event and return readers in Module1 identify an XML document's schema and version through a helper called `dtf`, passing it the raw connection pointer. That call does not reach a working schema-detection routine, so these readers cannot classify a document.

Every reader should use the project's real schema-type detection. A recognised document should be read as before. An unrecognised one (null result or schNone) should still raise the exception that the existing handlers record as an error, with no field written. This matters because nothing downstream can be read until the schema is known.

Each reader in this file starts the same way. It asks `dtf(c, xmlElement)` for a `CNFE_TipoXML`, where `c` is a `CConexaoWebServiceNFeBase*`. It reads nodes only when the result is non-null and `m_iTipo` is not `Evento.EventoNFe.TpSchema.schNone`. Otherwise it throws, and where the reader is wrapped in try, the surrounding catch turns that into a recorded error. The problem sits in the lookup itself: `dtf` is probably not the routine that actually performs schema detection.

I will point every call at `Get_TipoXML`, which takes the connection itself, so I dereference the pointer with `*c`. I will not rewrite each reader's signature to carry a managed connection object. The pointer-based signatures are used throughout, for example `due(CConexaoWebServiceNFeBase* c, …)`, and callers probably depend on them. Dereferencing at the call site keeps the change small.

The same substitution has to land in the sibling reader files that call `dtf` in the same way, including the ones that qualify it as `Module1.dtf`. One file's `tpEvento` lookups switch helpers as well, and that still needs a look to confirm they resolve.

There is one edge case. With a null `c`, the dereference now faults inside the reader. In the readers wrapped in try, the existing catch handles it. `due` has no try, so its callers must pass a valid pointer. I'll check that rather than assume it.

The guard conditions stay exactly as they are. That includes the files that compare `m_iTipo` against 0 instead of `schNone`, which I will leave untouched.

A test should pin down three things:
- A known event XML is classified and its fields are filled in.
- An unknown schema produces the recorded error and leaves the record unwritten.
- The version branches still read the same paths into the same places.